The entry point that drives the display controller awaits each async call through a separate task variable and then reads `.Result`. It also carries an unused pipes import. This makes a simple startup flow harder to read. Tidy it up without changing which statuses trigger a reapply or what exit code comes back.

Right now the method creates `CDisplay` and `CDisplayController`, then handles `InitializeAsync`, `GetStatus` and `ReApply` the same way. Each one is stored in a `Task<T>` local, awaited, and then for the last two read through `.Result`. The task is already complete when `.Result` runs, so it doesn't block, but the extra locals add nothing. Awaiting directly returns the value and says the same thing in one line. The `System.IO.Pipes` using is unused in these lines and probably can go, though I should check that the compiler agrees.

Behaviour has to stay exactly as it is. Only `DisplayReplaced` and `GfxDrvReInstalled` trigger `ReApply`. A true result maps to `None`, a false one to `GenericError`, and every other status passes through as the exit code. Exceptions still land in the surrounding catch. Dropping `== true` is fine because `ReApply` returns a `Task<bool>`, whose awaited result is a plain `bool`. A test should cover each status path: reapply true, reapply false, and a status that passes through untouched. The related files are getting similar cleanups, such as redundant casts and clearer variable names, so this fits with them.